Two test fixtures in the dungeon VIP tests, Vip and Spent, each spell out the same hero JSON by hand: VIP 1 with its expiry time, 200 gems, today's rooms day, and both free Caves entries used. The copies can drift apart without notice, and any change to the shared setup has to be made twice. The shared hero state should be written once so the two fixtures cannot disagree. Each fixture should still add only its own extras: Vip its join reward and running cooldown, Spent nothing more.

Right now the Vip and Spent constructors each build their HeroWith string from scratch. Both begin with an identical run: "Vip":100, a VipTime thirty days past GameSession.Clock, "Gem":200, then a Rooms object holding today's Day in yyyyMMdd and an Entries object with day_entercount_copy_1 set to 2. After that they split. Vip adds day_joinreward_copy_1 to Entries, closes it, and adds a Cooldowns object whose cooldown_copy_1 ends five minutes after the clock. Spent only closes Entries and Rooms. The two doc comments describe the same base state, so the duplicated text is supposed to stay identical.

I plan to lift the common prefix into one static readonly string on the test class and cut it off right after day_entercount_copy_1's value, with the Entries record still open. That lets Vip append its join reward entry and Spent just close the braces. I could make a helper method that takes the extra entries and cooldowns instead, but with only two callers that adds more than it saves. The prefix comes from the clock, so it has to be a static field rather than a const. Whether it is set in time depends on the field being initialised before any fixture constructor runs; C# does this for the static fields of the outer class when the nested fixtures first use them, but I should confirm it.

The JSON each fixture produces must match today's text exactly, including the brace counts. The field's comment has to say the Entries record is left open, or the next person to edit it will close it. The existing tests should keep passing without any change, since they see the same hero state.